The 300-second free window for speeding up a building is hard-coded as a bare number across the client sync event code, the building manager, the backpack speed-up view and the inner-city countdown. It should be defined once so every check and gold price stays consistent.

Right now this event data code treats a building as free to speed up when leftTime is at or below 300. Above that, it charges TimeExchangeToGold on leftTime minus 300, and it skips the building if the player lacks that much gold. The same 300 is repeated in several other places: the manager's gold-need and instant-build charges, the speed-up handlers that work from millisecond gaps divided by 1000, the backpack view's gold labels and drag limits, and the inner-city countdown. If one copy drifts, the price shown to the player stops matching the price that is checked and charged. So I want one shared value, ClientSyncConsts.Building.BaseFreeTime, used at every site.

I am keeping each comparison exactly as it is. This file uses <= for the free check, while the inner-city view and the backpack view use <. I only replace the literal and do not touch the operators or the unit conversions, and I do not add clamping. That means builds at or under the window still pass zero or a negative value to TimeExchangeToGold, as the manager comment says. The remaining files still need checking for stray 300s. A test should confirm that the free boundary and the gold amounts are unchanged, for example that a 450-second left time still charges for 150 seconds.